The TreeList column builder only supports a flat list of columns. There is no way to put several columns under a shared header, the multi-column header that Kendo's TreeList widget supports. Users want to declare a titled group of nested columns, including hidden ones, and have it serialized into the widget's column options.

Today TreeListColumnFactory always appends to treeList.Columns in Add(), so every column lands at the top level. To nest columns I give the factory its own target list. The existing constructor chains to a new one that takes a List<TreeListColumn<T>>. A new Group method adds a TreeListColumnGroup<T> to the current list and runs the configurator with a fresh factory bound to the group's Columns. Because the nested factory is the same type, Add, the expression overloads and even Group itself work inside a group, so deeper nesting comes for free. Group returns a TreeListColumnBuilder<T>, so Title and other column settings chain as usual. I still need to confirm the group type derives from TreeListColumn<T> and exposes Columns.

Serialization is the part I have to verify. The group must emit "title" followed by a "columns" array, and no "field". Each child must keep its own settings, such as "hidden":true. The test should pin the exact JSON ordering for a titled group holding Name and a hidden Id.